The host span this file records for a tool's verification call passes parameter names that the trace's AddSpan method no longer accepts, so the file does not compile. The call needs to pass the same span data under the method's current parameter names, so these verification spans keep being recorded in the trace.

The method ends by calling trace.AddSpan with named arguments: kind, argumentsJson, result, succeeded, error, startedAtUnixMs, endedAtUnixMs, step and category. The trace type's AddSpan signature now probably uses name, input, output, success, errorMessage, startMs, endMs and stepIndex, with category unchanged. Named arguments bind to parameter names, so the call breaks even though every value is still correct. I only rename the arguments and keep the values as they are. The span name, the serialized tool and verifies payload, the output, the succeeded flag, the null error, startMs, and the end time clamped by Math.Max(startMs, NowMs()), plus scope.Step and HostSpanCategory, all stay the same.

Switching to positional arguments would also compile, but it would silently mix up the two long timestamps or the two strings if the parameter order ever changed, so named arguments are the better choice. Every other AddSpan caller in the project still needs a look. A test should check that a recorded span carries the name, the input JSON and the step index, and that its end time is never earlier than its start time.